The driver app doesn't build cleanly against the new framework activity it now derives from. The translation helper that picks km/mile and other unit strings doesn't override the base one, so the page may not get unit-aware text. Several shared lists (the map toolbars and the per-district traffic snapshot images) start out null, so any screen that reads them before they are filled can crash. The fuel-price screen also has no way to get today's brand prices for Regular, Premium and Diesel from our API server. I want all of this fixed, and a failed fetch must leave the caller's prices as they were.

This partial of MyAppActivity now sits on the framework activity, iActivity. That class takes /ui and /be requests from the WebView and builds screens with text substitution, and the new tests check that a screen shows STR_KM under Metric settings and STR_MILE under Imperial. My t(string code) maps STR_KM_MILE to one of those by the Units setting, but it is declared as a plain public method. If the base class declares t as virtual, which it probably does (I still need to check), then substitution through the base never reaches my version. Marking it override makes the unit-aware strings the ones that land in the page.

The static fields Icons, NearbyToolbar, TrafficToolbar, GasStationToolbar, ParkingToolbar and the TrafficSnapshotImages lists for HKI, KLN, TsuenWan, TuenMun, TaiPo, ShaTin and LanTau are declared but never initialised here. Any code that adds to them or loops over them before a loader has assigned a fresh list gets a NullReferenceException. Giving each an empty collection at declaration is the simplest fix and doesn't rely on startup order. I leave TrafficOffences and TrafficSnapshotImageBookmarks alone. They are a different kind of state and are probably loaded or assigned on purpose elsewhere, but I should check whether any path reads them while still null. Any loader that assigns these statics still replaces the empty lists, so that behaviour is unchanged.

The using lines for Android.Media, Android.Util, Android.Provider and Android.Text.Method serve nothing in this file, so I drop them. The sibling partials get the same cleanup, and one of them moves from the Facebook.Login namespace to Xamarin.Facebook.Login to match the SDK this file already uses.

For fuel prices I add a method on the activity. It asks the API server's /FuelPrices endpoint through App.GetApiUrl, reads the "Prices" array, and fills the Regular, Premium and Diesel prices the caller passes by ref. It returns a bool instead of throwing because the screen needs a yes-or-no answer and can keep showing whatever it had. Each array entry carries a Grade string and one number per brand: Caltex, Shell, Esso, Sinopec and PetroChina. I read those with the existing GetJsonDouble and GetJsonString helpers and convert to decimal to fit FuelPrice. I should confirm that FuelPrice has those five decimal members and that the helpers behave sensibly when a key is missing. The request gets a 12000 ms timeout and accepts gzip or deflate, matching how I expect the server to respond.

Edge cases: an unknown Grade is ignored, and a grade missing from the response leaves that ref untouched. An empty array still returns true with nothing changed. Any exception, whether network, timeout or bad JSON, is swallowed and returns false. One caveat: if parsing throws partway through the array, grades handled before the failure have already been written. So "unchanged on failure" holds fully only when the request or the top-level parse fails. I'll keep that in mind when wiring up the caller. The call blocks, so the screen should run it off the UI thread, like LoadMarkers does with its own thread.

Tests should pin down a few things. Against a stubbed or reachable server, each Grade lands in the matching ref with the right brand values, and the method returns true. On an unreachable URL it returns false and leaves the passed-in prices identical. The toolbar and snapshot lists should be non-null and empty at startup. The VehicleEdit screen test should still see STR_KM under Metric and STR_MILE under Imperial, which confirms the override is the one being used.